On the customer receipt screen (ThuKhachHang, under thuchi), a user should be able to enter a receipt line with only an amount and no note, then save. The saved receipt must keep that amount on both the line and the receipt total, and the customer's opening receivable must drop by it. Otherwise a quick receipt recorded without a description might not reduce what the customer owes. Receivables would then be overstated. We want this path confirmed end to end, through the real edit screen and the database.

The new-receipt screen opens in the master/detail editor (EntityDetailsEdit) and seeds one detail row. A user filling only the customer and the line amount (TongTien) leaves every other line field empty, including the note. That path probably matters more than the tidy case with a description. The master schema is resolved in the editor's setup, but the master form's localisation is not loaded alongside it. I am adding an injected IFormProvider and loading _masterFormI18n through FormI18nLoader right after the schema check, so the editor has the master form's metadata too. I still need to check how that metadata affects which detail values are kept or shown.

I want a test on the real screen, not a direct call to a repository. A bare-amount line is exactly the case that a "skip empty rows" rule or a missing total can get wrong. The test first invoices customer KH-R5 for 500000. It then renders MasterEditPage for ThuKhachHang and waits for the single seeded detail row. It reaches the editor's private _model and _detailRows through reflection to set MaKH and a TongTien of 300000. Finally it clicks "Lưu" and waits until the URL moves to /ThuKhachHang/edit/, which shows the save went through. A short delay before the click gives any debounced field handling time to settle.

The assertions fix the outcome, not the mechanism. There must be exactly one master/item pair in S05T_ThuChiTien and its ITEM table for KH-R5 with LoaiCT TTH, and both TongThanhToan and the item TongTien must be 300000. That catches a dropped line and a master total that was not rolled up. Then S10S_LayCongNoDK_PhaiThu_HDS with an empty DenNgay must report a DuDK of 200000 for KH-R5, so the receipt really reduces the receivable.